The flag in the cobweb skills that tracks whether the player currently has the cobweb slow applied is named as if it concerned a jet. That misleads anyone reading the add-once/remove-once logic for the buff. The venom skill has the same problem. The flag should be named for the state it actually guards, so the buff bookkeeping reads correctly. Behaviour must not change.

In `Cobweb`, the private bool `isJet` is set to true the first time `isSting` holds, and at that point `player.AddBuffComeDeadmanAI(Buffer.cobweb)` is called. It is cleared when the player leaves, at which point `RemoveBuffer(Buffer.cobweb)` is called. The reset path that runs when the skill state goes back to `skillStateEnum.no` also clears it, and it removes the buff if `InteractionManager.Inst.follow` is still non-null. So the flag simply means "the web slow is on the player." The name `isJet` says nothing of that, and the comments have to explain it. I am renaming it to `isWebbed`. Renaming reads better than adding more comments, and it keeps the existing guard structure intact. Every read, write and comment mention in the file changes together.

`EXCobweb` has the identical pattern with `Buffer.cobwebEX`, so it gets the same name. `EXVenom` guards `venomWater`, so there the flag becomes `isPoisoned`. Since this is a pure rename, no test should see a difference. Entering the web still adds the buff exactly once. Staying inside does not re-add it. Leaving removes it once. Resetting while webbed removes it, and leaves the flag false even when no player is followed.